In a VR build only the Game scene gets the pad readers (the InputManager, VOS and XRI readers). Settings, About and the Editor have the navigation bar but nothing reads the controllers, so a Quest player who goes to Settings cannot pause with B, step the bar with the stick or press the trigger to get back to Game. In Game itself the VR camera also misses the main-camera tag and the music the normal camera carries, so the end menu's Replay misbehaves.

The wanted outcome is that a VR player can move through every screen with the bar by controller alone. The game should also behave the same with the VR camera active.

Today the Game scene builder creates the navigation bar and then inlines the InputManager object with InputManager, VOSInputManager and the XRI reader. It wires each of the reader's action fields to an InputAction from the static xrActions dictionary, keyed by field name and made once. The other scenes that build a GUINavegation (Settings, About, Editor) never create that object. Once a VR player leaves Game, nothing turns controller presses into bar input, and probably the bar's pause and step code simply sees no buttons.

I'll lift the reader setup into its own method and call it right after the navigation bar in each of those scenes, as well as in Game. Copying the block into every scene would also work, but it would duplicate the reflection wiring. Because xrActions reuses an existing action when the key is already there, every scene binds to the same InputAction objects. A test can then press Scenes.xrActions entries the same way whatever scene is loaded, and state set in one scene carries over when the next one loads. The VR rig stays Game-only here; Settings builds its own rig elsewhere.

In the rig, the new "Main Camera" carries only the name. Scripts that look the camera up by tag probably get nothing once CameraSwitch turns off the normal camera in VR. So I'll tag it "MainCamera". I'll also give it an AudioSource with the original camera's clip, since the music lives on the normal camera and would go silent with it. The original camera may have no AudioSource, so that copy is guarded with a null check. Only the clip is copied. Whether the music script starts playback on the VR source still needs a look.

The tests need a way to start as a Quest build, so the Splash's PlayIntroSound takes its store and VR flag from static settings that default to the desktop (Mobile, no VR). MenusTests must reset them in Dispose. The tests should pin down two runs on a Quest build, both with no errors logged. In the first, riding to the end and triggering Replay starts playback. In the second, B pauses, the stick moves right to Settings and the trigger loads it, then in Settings B pauses again, the stick moves left and the trigger returns to Game.